A gauge's look can only be read today; it cannot be changed after the adapter is created. Switching the look of an existing gauge should rebuild it with the new look while keeping the range, value and tick count already configured, so callers don't have to recreate and reconfigure the adapter.

Right now LookIndex is a read-only property that returns the lookIndex field. The gauge is built from a look provider obtained through GetLookProviderFrom(lookFactory), and its scales get their range applied through ForEachScale(ApplyRange). So once an adapter exists, its look is fixed. I'll add a setter that stores the new index and rebuilds gauge by calling the provider's A method with gaugeControl and the value. I'm assuming A is the factory call, though its name is unclear. The setter then runs InitializeScales and reapplies the major tick count.

The rebuilt gauge starts with default scales, so the existing configuration has to be pushed back in. I'm relying on InitializeScales to reapply Min, Max and the value, and I still need to confirm that it does. The tick count goes through SetMajorTickCount with Math.Max(2, ticks), which guards against a count below 2. I should also check whether the old gauge needs disposing or detaching from gaugeControl. A test should switch looks and then assert that the range, the value and the tick count survive the switch.